The shared helpers class in the Comun namespace builds with a pile of compiler warnings: unused usings, catch blocks that declare exception variables they never read, locals that are assigned but never used, and a response stream that is opened and then ignored. The locations of the connection file and the cloud-user file are also typed inline as literal C:\MIRILIX_System paths, so any move means hunting through the code. Please clean this up so it builds without that noise and the file locations are defined in one place, with no change to what these helpers do.

Right now the helper class does its job, but the build output is cluttered. The top of the file imports namespaces nothing uses: System.Data, Reflection, Runtime.Remoting.Messaging, CompilerServices, Net.Mail, Microsoft.CSharp.RuntimeBinder, NetworkInformation, Linq.Expressions and Net.Mime. Several catch clauses name a variable they never touch (e, exp, ex), and each of those raises an "unused variable" warning. Encriptar and DesEncriptar both declare a result string that is never read. ObtenerStringArchivo copies its parameter into a direccion local for no reason. In the FTP download method there is a fileStream taken from response.GetResponseStream() that nothing reads, right before a using block asks for the response stream again. The hour lookup has a stray double semicolon and a variable called rootTipoCambio, which is probably left over from an exchange-rate call and is misleading here.

The one real maintenance issue is the hard-coded paths. The connection-string reader points at C:\MIRILIX_System\Conexion.mirilix, and ObtenerStringConexionNube passes C:\MIRILIX_System\UsuarioNube.txt straight into ObtenerStringArchivo. I want both read from a single definition, CamposCodificados.RutaArchivos, with ArchivoConexion and UsuarioNube entries, so the folder lives in one place. I'm deliberately not moving these into a config file or app settings. That would change how the app starts up, and this is meant to be a no-behaviour-change cleanup. The constants have to hold exactly the same strings as today, and I need to check that RutaArchivos exists with those members, or add it, so the class compiles.

For the unused catch variables I'll keep the catch clauses and their return values and just drop the identifier, as in catch (Exception). That removes the warning without changing which exceptions are swallowed or what comes back: the default retorno, an empty string for the FTP download, or the fallback fecha. The separate WebException and Exception handlers in the FTP method both return "", so I leave them as they are. Merging them is a separate decision.

The FTP request currently builds its Uri inline from "ftp://" + ip + file. I'll pass serverUri instead, which is probably the Uri the method already builds earlier from the same parts. I still need to confirm that serverUri is declared in that method and composed identically, because if it differs, for example in slash handling, the request target changes. Dropping the stray fileStream is harmless, since only the stream inside the using block is read. It also stops an earlier GetResponseStream call that was never disposed.

The same kind of tidying applies in the printer-line helper. There, QuitarNegrita calls ToString() on the result of AppendLine and discards it, and the unused System.Drawing.Printing and Cryptography usings should go. Other files in the project probably get the same treatment. Removing a using can break compilation if some extension method depended on it, so I'll rebuild the whole solution, not just this project.

For verification, I'd pin down a few things. Encriptar followed by DesEncriptar returns the original string. ObtenerStringArchivo returns an empty string when the file is missing and the first line when it exists. The connection reader and ObtenerStringConexionNube still resolve to the same two absolute paths. A test asserting the values of the RutaArchivos constants would catch any accidental edit to them. Beyond that, the measure of success is a clean build with those warnings gone and no change in runtime behaviour.